Two problems occur when the real-time classifier processes files. First, when a file no longer produces any tags, we clear its classification streams. But when the old classification held match values, the compliance stream "lp_comp" is never removed, so stale compliance data stays on the file. Second, a file whose logical path contains an XML-special character such as "&" produces a path-info record that is not well-formed XML. Consumers of the waiting list then cannot parse it. Untagged files should lose all their classification streams, and any path should produce a record that parses back to the exact original path.

In the branch where strTaggingXml is shorter than 10 characters, the code adds the path to m_DeleteRecord. It then deletes the lp_ddc, pi, DATE_SIZE and ct alternate streams. After that it reads lp_ddc to check for "<mv>" and decide whether lp_comp should also go. The order is the bug. By the time ReadAlternateStream runs, lp_ddc has already been deleted, so the "<mv>" check probably never succeeds and lp_comp is left on the file. The fix is to move the read-and-check ahead of the four deletions so it sees the old lp_ddc content. I considered keeping the order and caching the lp_ddc text in a local before deleting. Moving the block is simpler and does the same thing. If lp_ddc is missing or has no "<mv>", lp_comp is kept, as before.

The second issue is in how strPathInfo is built. string.Format drops pathScope.strFileLogicalPath into <fp> exactly as it is. A name like "e&f.txt" therefore yields invalid XML, and characters like "<" would do the same or worse. Wrapping the path in System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes. It also matches how any XML parser reads the value back, so the round-trip is exact. I am leaving FileServer and ProfileID unescaped. They come from configuration, not from file names, but that is an assumption worth checking later. Anything that reads <fp> back as raw text rather than through an XML parser would now see entities. Those readers still need a look.

The other classifier files change their retry path and record-stamp handling. That work is separate from this one.

The tests should pin down both behaviours. A clean file should carry an lp_ddc containing <mv> plus an lp_comp stream, and after processing both streams must be gone. A file named with an ampersand should appear in the DDCWaitingList exactly once. Parsing its line as XML should return an fp value equal to the real full path, ampersand included.